Several test classes each build their own temporary data folder in the same way. Each one creates a SQLite D_ER_GES.MDF from D_ER_GES.sql, and some also load Beispieldaten.sql. On dispose, each clears the connection pools and deletes the folder. This code is copied in every fixture, so it is easy to get wrong when a new test class needs a database. I want the tests to set up and tear down their data folder in one shared way.

Today the BeratungsanlassTests constructor makes a folder under the temp path named "dorvafen-" plus a GUID. It opens a SqliteConnection on D_ER_GES.MDF inside it, reads D_ER_GES.sql from wherever it lies below the base directory, and runs it. Dispose calls SqliteConnection.ClearAllPools and deletes the folder, ignoring IOException. PersonsTests, DataManagerTests and DbmTests repeat the same block. The only variation is whether Beispieldaten.sql is appended to the schema script, and DbmTests uses a subfolder of its root. I'll move this into one internal static test helper. It will have three methods: one for a new path, one that creates the folder from a list of script names (concatenated in order and run as one command), and one that clears pools and deletes.

The scripts must stay concatenated in the order given, so the example data runs after the schema, as before. The create step takes an explicit path because DbmTests builds its database in a "daten" subfolder, not at the root. Pools still have to be cleared before deleting, or the file stays locked. A locked folder is still skipped quietly rather than failing the test. In this file, the System.IO and Mono.Data.Sqlite usings are no longer needed. Other test files probably still need a look for the same copied block. No new assertion is needed; the existing tests exercising these fixtures should keep passing.